The projected OnlineIdSystemTicketResult class cannot be built from a native object reference. Marshaling code that receives a native ticket result has nothing to hand it to. The class also lacks the backing state that ThisPtr and the interface views depend on, and it lacks an inequality operator. It should wrap an object reference the same way its sibling OnlineId classes do, so that ticket results returned from WinRT calls come through as usable managed objects.

Today ThisPtr already falls back between _inner and the IWinRTObject native object, but the class declares nothing to hold that reference. There is no constructor that takes an IObjectReference, so the MarshalInspectable path described in the doc comment has no way to produce a wrapper. I plan to add the _inner field. I also plan an internal constructor that runs objRef.As with the IID of IOnlineIdSystemTicketResult's helper type, so _inner holds the default interface rather than whatever reference arrived. The default interface view goes behind a Lazy built from the existing As method, so it is only created on first use. A Lazy is cheaper and matches the neighbouring classes, which do the same.

The class is sealed, so IsOverridableInterface can return false for every IID. The != operator negates ==, which I expect to exist elsewhere in the class. The same work is going into UserIdentity, OnlineIdSystemIdentity and OnlineIdSystemAuthenticatorForUser, so the forms should stay identical. A test should marshal a native ticket result and check that ThisPtr is non-zero and that property reads go through the default interface.